A ChartSettings built from a BorderFormat2 takes its styles and flags from the wrong border sides. The border, title, axis and legend styles and the title and grid flags should come from the intended parts of the format, as the range-based constructor already does for the grid flag. Charts set up from a stored format should look the same as charts set up from the range.

Right now the BorderFormat2 constructor builds borderStyle from BorderRight, titleStyle from BorderBottom, axisStyle from BorderTop and legendStyle from BorderLeft, each with its matching colour. fillStyle takes BorderFillStyle but pairs it with BorderDiagonalColor. showTitle and showGrid come from BorderTopSet and BorderBottomSet. The range-based constructor sets showGrid from range.HasDiagonalDownVisible, so the grid flag already disagrees between the two paths. BorderFormat2's members are also getting clearer names across the project, and StyledRange and SheetColumn are moving to them. This constructor probably has to move as well.

I am remapping the constructor itself rather than adding an adapter. Border comes from the bottom side, fill from the diagonal, title from the right, axis from the left and legend from the top. showTitle reads HasDiagonalUp and showGrid reads HasDiagonalDown. Each style keeps its own side's colour, and fill now uses the diagonal style with the diagonal colour instead of a mixed pair. The other ChartSettings constructors still need a look to confirm that the rest of the mapping matches them. A test should build ChartSettings from a range and from that range's format, then check that every style block and both flags match.